Every UI test class in the test project sets up the same things by hand: a shown MainForm, a temporary folder, a watchdog that closes dialogs nobody answers, and a Dispose that tears all three down. Several classes also repeat the File > New steps to get the new document and the reflection cast to reach its data. The copies have started to drift: one names the folder differently, and the helpers differ a little from class to class. The harness should exist once and be shared, so each test class keeps only what is specific to it.

Today ContentsPaneTests implements IDisposable itself. It creates its own MainForm, folder and CloseStrayDialogs watchdog, shows the form in the constructor, clicks File > New, and takes tab 0's content as the document. It reaches the data through a `(Data.Data)UI.Field(_document, "_data")` cast. Its Dispose tears those down and then puts back the saved LastDisplay1. DocumentTests, SearchCriteriaTests and SearchJobTests each hold their own copy of the same setup. SearchJobTests even calls its folder `_root`.

I'm moving this into an abstract UITest base class. It owns `_form` and `_folder` as protected, keeps the watchdog private, shows the form in its constructor, and has a virtual Dispose. It also gives `Tabs`, `Active`, `NewDocument()` and a static `Data(document)` helper. A base class fits better than a static helper, because the form and folder are per-test state, and xUnit builds a new instance for each test. In ContentsPaneTests, the constructor uses `NewDocument()` and `Data(...)`. Dispose becomes an override that calls base.Dispose() and then restores the options. That ordering keeps the restore after the form is gone, as it was before.

One detail: `NewDocument()` returns the active tab, not tab 0. In this fixture it is the only tab, so nothing changes. The inherited `Data` method now clashes with the `Data` namespace, so the `LastDisplay` type has to be written fully as `EZFileFinder.Data.LastDisplay`. DocumentTests and SearchCriteriaTests need the same qualification wherever they write `Data.Data` or `Data.SearchData`. SearchJobTests needs `_root` renamed to `_folder`, and its own `NewDocument` renamed so it doesn't clash. The existing tests should pass unchanged.